The workflow engine class writes a business record's ZTZ status column with the same inline SQL update in more than one place. It also builds "待处理" (pending) approval-opinion rows by hand in more than one place, each time repeating the full 15-column layout. Because of this, any change to how status is saved or how pending opinions are shaped has to be made by hand at every copy, and the copies can drift apart. Each operation should be defined once and reused, with no change in what gets written to the database or the opinion tables.

Right now the class updates the business table's ZTZ column in two places. One is in the task-completion path, guarded by `recordState != null`. The other is in the public `RecordStateSave`. Both build the same string, "update " + EditTableName + " set ZTZ=? where " + PrimaryKey + "=?", and pass the state value and then the record id as positional parameters. The pending-opinion row is also assembled twice. One copy is in the loop that creates tasks for each receiver, where it is added to `dtOpinions`. The other is in `AddNewApproval2`. Each copy writes a new ID, FlowID, a description, the node name, the node id, the record id, the user id, the user name, a timestamp, the literal "待处理", "0", then type, pid, hqid and the originating user.

The root problem is duplication of two small pieces of logic, not a functional defect. The task loop and `AddNewApproval2` already disagree in small ways, which is a hint of how drift starts. The loop passes "0" for type, pid and hqid and uses its own `now` and `name`. `AddNewApproval2` uses `FlowInstance.Description`, `DateTime.Now` and `GetUserCnName`. Those differences are genuine inputs, not accidental, so a shared helper has to take them all as parameters rather than hard-code any of them.

I'll introduce two private helpers. The first saves the record state given a record id and a state value. The second appends a pending opinion row to a given DataTable. I'm keeping them private so the public surface stays unchanged. `RecordStateSave` and `AddNewApproval2` keep their signatures, and external callers see nothing new. I could have routed the task-completion path through `RecordStateSave` itself. I won't, because that method also inserts an XT_LCRZ log row, and doing that would add a log entry where none was written before. Likewise, having the loop call `AddNewApproval2` doesn't fit. That method always uses `FlowInstance.Description` and the current time, while the loop carries its own description and a shared `now`.

The main thing to get right is argument order. The SQL takes the state first and the id second. The helper takes (recordId, stateValue) and must reorder them internally. The opinion helper has twelve string-heavy parameters, so a transposition of pid, hqid or type would compile silently. I'll match each position against the old row layout carefully. The null guard on `recordState` stays at the call site, so a null state still skips the update.

Nothing else needs to change. The DataTable column schemas for XT_TASKS_DONE and the opinion table are untouched, and the helpers only call `Rows.Add` with the same values in the same order. Callers of `AddNewApproval2` elsewhere in the project should be unaffected, though a quick search is worthwhile to confirm none depend on anything beyond its signature.

A test should pin down that, for a given record, both paths still leave ZTZ set to the supplied state and keyed on the primary key. It should check that a null state performs no update, and that `RecordStateSave` still writes exactly one log row. For the opinions, it should assert that the rows produced by the task loop and by `AddNewApproval2` have identical column values to before. That matters most for the "待处理" and "0" literals and the type, pid, hqid and fromUserId positions.